Wallet balances cannot be fetched for Kava, Scroll, Aurora, Celo or Rootstock. These are EVM networks that use ordinary 0x addresses, so users holding funds there see nothing for them. The EVM balance provider should cover these five chains like the other supported EVM networks.

Today the dependency-injection setup builds an `evmChains` list: Base, Fantom, Linea, Gnosis, Mantle, Moonbeam, ZkSync, Cronos and a few more. It loops over that list and adds one `IWalletBalanceProvider` registration per chain. The comment above the loop says the loop adds 14. Kava, Scroll, Aurora, Celo and Rootstock are not in `BlockchainNetwork` at all, so nothing can be registered for them. I add them to the enum next to the other new EVM networks. Then I put all five in `evmChains`, which brings the count in the comment to 19. These chains behave like the existing EVM ones, so adding them to the list is simpler than writing a separate provider for each.

The registrations pile up rather than replace each other. That means `IEnumerable<IWalletBalanceProvider>` should now yield five more providers, while resolving a single instance should still give the last one, Cardano. A test should check both of these. It should also check that each new chain resolves to a provider. `AddressValidator` must accept 0x addresses for the new networks. Celo and Scroll get an `EthereumPattern` case there. Kava, Aurora and Rootstock still need checking in the validator, because its default arm returns false.